In the agent lookup methods, each query result goes into a local variable that is used once and then discarded, which adds noise to otherwise simple code. The same pattern shows up elsewhere in the data layer. I want these lookups tidied so they read directly, with behaviour left exactly as it is.

Both TryGetAgent overloads call Query with a predicate and store the result in a local named agents. On the next line they take FirstOrDefault from it, set the out parameter, and return whether agent is non-null. The local adds nothing. It is not reused, and it does not materialise anything. It only splits a single expression across two statements. I'll chain FirstOrDefault straight onto the Query call, since that is the smallest rewrite that keeps evaluation the same. The existing comments stay, because they still hold. Matching on name plus root url can return more than one row with no order applied, so which row comes back is not fixed. The id lookup expects at most one match.

Nothing changes for callers. The out value is still null whenever the method returns false. The same inlining fits the notification repository's Query, GetAll and Save, and the migrations Configuration constructor, so I'll tidy those alongside. Existing tests for found and not-found lookups should pass without any change.